The headless driver can't work the level screen's boosters. The booster buttons all share one object name, so "click" always hits the first of them, and there is no way to choose the second or third. Tests outside the driver also can't tap a slot to aim a booster, because the tap is private to it. The printed board doesn't tell a bomb apart from a plain chip of the same colour, so the effect of a booster that makes bombs can't be seen. I want the driver to pick any one of several same-named buttons, tests to tap slots, and bombs to show on the board.

Right now `Click` takes the first active, interactable button whose game object has the given name, via `FirstOrDefault`. The level screen builds its booster buttons from one prefab, so they probably all come out named "boosterButton(Clone)". That leaves every booster after the first unreachable from the command line and from tests. `Tap` is already the right tool for picking a booster's target slot, but it is private, so the xunit tests for booster effects and the from-start flow can't call it.

For choosing among same-named buttons I'll add an optional ordinal, counted from 1, to both `Click` and the "click" command. I'll filter with the same predicate, skip `nth - 1` and take the first. It stays a default parameter, so the existing `Program.Click(scene, name)` callers and the bare "click NAME" syntax work unchanged. I could give the spawned buttons unique names instead, but that touches the game's prefabs and UI code, and the tests should drive the game as it is. Matching on `boosterName` would tie the generic click helper to one component type.

Edge cases: if N is larger than the number of matches, the result is null and the "no active, interactable button" message prints, just as for a missing button. An N of zero or less would make `Skip` a no-op, which is harmless. The order comes from `FindObjectsOfType`, so "the nth" is only as stable as that order. The tests rely on it, so it still needs a look that the engine returns buttons in creation order. A non-numeric N throws from `int.Parse`, the same as the other numeric commands. I'll update the usage summary to "click NAME [N]".

On the board, a chip that is an `IBomb` will print its colour letter in lower case, still drawn from the same index and capped at 7, and I'll note this in the doc comment. That way a transmogrify or start-bombs effect is visible in "state" output. Tests should pin down that clicking the first and second "boosterButton(Clone)" reaches Cross and Firework on level 2. They should also check that a public `Tap` aims the active booster, and that a bomb shows in lower case.